When a new input is reported and then switch-to-selected is pressed, the module still pulses the previously selected input's switch output. It should pulse the newly reported input instead, so that one press moves the selection and also switches the device to the new input.

Right now the handler copies GILASTINPUTSELECTED into GILOCALINPUTSELECTED and pulses SWITCH_TO_INPUT at GICURRENTINPUTSELECTED straight away. Only after that does it check whether the reported input is above zero and different from the current one, and if so update the indicators and GICURRENTINPUTSELECTED. So the pulse always reaches the old selection. With input 3 selected, reporting 5 and pressing switch pulses SWITCH_TO_INPUT[3] while INPUT_SELECTED moves to 5. The user has to press a second time to actually switch.

The fix is to move the pulse after the update block, leaving the block itself as it is. The pulse then uses the updated GICURRENTINPUTSELECTED. When nothing new is reported (index 0, or the same input), the block doesn't run and the pulse still goes to the current input, so a repeat press behaves as before. I'll update the test where 5 is reported after 3. It should expect SWITCH_TO_INPUT[5] to go 1 then 0, INPUT_SELECTED[3] to go 0 and INPUT_SELECTED[5] to go 1, with four lines in total.